The test helper that inserts client activities always files them under the SOURCE program (id 1). The new attendance and shift report tests need clients enrolled in other programs, such as CCSP and Private Pay, to check program filtering. Existing callers must keep working unchanged.

Today the Activity helper inserts into client_activities with program_id hardcoded to 1 in the SQL text, level 2, and the caller's start, end, schedule and shift. The report tests need to place clients in programs 1, 2 and 3 and then check that the attendance report keeps the right ones for a single program, for the negative SOURCE-plus-CCSP value, and for an explicit list. With the helper as it is, they cannot do that.

I add an optional programId parameter that defaults to 1 and pass it as a sixth bound parameter, @p5, in place of the literal. Every existing call that leaves it out behaves exactly as before. Binding it as a parameter matches how the helper already passes its other values, rather than formatting the number into the SQL string. The level stays fixed at 2. I update the summary to say the program is SOURCE by default. The new report tests exercise it by asserting which clients each program filter keeps.